Several controls on EntryEditorForm2 have numbered names (TextEdit29, TextEdit30, LookUpEdit11, TextEdit31, LookUpEdit20, LookUpEdit21, LookUpEdit22) that don't match how the rest of the form refers to them. The form's code reaches these controls through getter wrappers such as GetComboBox6() or GetTextEdit54() rather than by name. That makes the clearing, saving and permission code hard to read and hard to check against the designer. The form should behave exactly as it does now. Each control's declared name should match the name the logic uses, so the code can refer to the control directly.

In the partial class for EntryEditorForm2, several editors are declared WithEvents under generic numbered names. The logic that uses them does not use those names. ClearInputs calls GetComboBox4().EditValue = DBNull.Value and GetTextEdit54().Text = String.Empty. The save routine validates and reads GetComboBox6() and GetComboBox7(). Each getter probably just returns one of the numbered fields. So a reader has to resolve two names for every control: the one the code uses and the one the designer declares.

I want the declared field names to be the meaningful ones. Then the getter layer can go and callers can use the field directly. The renames in this part of the class are: TextEdit29 becomes TextEdit54, TextEdit30 becomes TotalEdit, LookUpEdit11 becomes LinkedLookUp, and TextEdit31 becomes NameTextEdit. LookUpEdit20, LookUpEdit21 and LookUpEdit22 become ComboBox4, ComboBox6 and ComboBox7. These LookUpEdit controls keep the ComboBox names that callers already use, even though they are not combo boxes. Renaming them to something more accurate would mean changing every call site twice. The types stay the same: TextEdit stays TextEdit and LookUpEdit stays LookUpEdit. Only the identifiers change. I considered leaving the fields alone and renaming the getters, but that keeps the indirection, which is the actual problem.

Renaming a WithEvents field in VB breaks every reference to the old name, and the compiler catches most of them. These include the InitializeComponent assignments and property setups in the designer, any Handles clauses on event handlers, and the getter bodies themselves. All of them need updating in the same pass. The getters should probably be deleted once their callers switch over. I need to check each one for remaining callers first. Some getters, such as GetCheckBox1, are still used elsewhere and are outside this change. The other files in the class switch call sites from getters to fields in the same way, for example GetDetailGridView() to DetailGridView and GetLookUp1() to LookUp1.

The edge cases are name collisions and string-based lookups. The new names must not clash with existing members. ComboBox2 is already a separate control. NameText and NameTextEdit must stay distinct, and I still need to confirm which control each one refers to. I also need to confirm that nothing finds these controls by their Name string, such as layout persistence or Controls lookups by key. If the designer sets the Name property to the old string, that should change too, or any saved layout keyed on it will quietly stop applying.

A test should pin down that behaviour is unchanged. The form must compile and open. ClearInputs must set ComboBox4 to DBNull.Value and blank TextEdit54. Saving must append ComboBox6 and ComboBox7 values only when GridHelper.ValidateLookUpEdit accepts them. Any event handlers wired to the renamed controls must still fire.